Importing goods from an Excel workbook does not yet do everything it should. A user with an .xlsx sheet of goods (type, number, name, unit, reference purchase price) needs each column mapped onto the goods fields. A row with a blank number should get the next number within its type. A type or unit that does not exist yet should be created rather than making the row fail. Each imported good should record the import time as its add time. The import should report how many goods it added. This matters because users keep their goods lists in modern Excel files.

The import goes through InportExcel: it is built from a file path, GetShees lists the sheet names, and InportByAddGoods takes a sheet name, the Chinese column headers, the matching field names, two flags, a number and an operator name. I need to check how the workbook is opened today. If it only reads the old binary .xls format, an .xlsx file fails before any row is read. The reader should pick the workbook type from the file and expose sheets the same way for both formats, so that GetShees returns the sheet "导入" in its first row.

Beyond opening the file, each row needs three things. A blank 编号 has to get the next number inside its 类别, and for a fresh type the first one should be "001". A type or unit named in the sheet but missing from the database has to be created, and the new ID has to go into the goods row so that V_Goods resolves UnitName and UnitID. AddTime has to be set when the row is inserted. I still need to look at how the existing goods-save path does numbering and fills AddTime, and reuse it rather than write a second scheme. If the import bypasses that path, imported goods will differ from goods saved by hand. On success the message should carry the count of added rows, here "2".

Edge cases: every cell in the sheet is a string, so 进货参考价 arrives as text like "18" and "2.5" and has to be converted to a number. Two rows that both bring a new type or unit must not create it twice, so anything created must be visible to the next row in the same import. A number that the user supplies, such as "DR-02", must be kept as it is. The test helper writes the workbook with NPOI, so the test project needs NPOI's HSSF and XSSF available.

The test builds a temporary .xlsx with a header row and two rows under a new type "导入类". One row has a blank number and unit "台"; the other has number "DR-02" and unit "盒". It checks the sheet listing, success and the count "2". Reading V_Goods ordered by FNo, it expects "订书机" numbered "001" with a price of 18 and a DateTime AddTime. It expects the "DR-02" row with unit "盒" and a positive UnitID. The temp file is deleted at the end.